Several names in the GL200MT code are unclear or misspelled. The receive form's logging method is called `AppendATLog2`. The command-completion handlers are numbered variants of one name. There are typos like `TSSB_RealAll` and `TTSMI_About_Click`. These should read clearly, with no change in behaviour, so the code is easier to follow.

In this file the send path and `ReceiveLine` log each outgoing and incoming line by calling `rcvForm.AppendATLog2` with a "Send: " or "Receive: " prefix. That method only appends the line plus "\r\n" to `TB_Log`. The "AT" and "2" in its name add nothing, so I'm renaming it to `AppendLog`. That means updating every caller here, plus the "Send-Message Hanging up" call in the main form. Keeping a forwarding alias would just preserve the confusing name.

In the same pass I'm renaming `MainForm_OnExecuteATCommand`, and its numbered variants 2 to 4, after what each one handles. The spelling fixes `TSSB_ReadAll` and `TSMI_About_Click` probably need matching updates in designer code, since the event wiring and control declarations live there. I still need to check for those. No behaviour should change: the same text reaches the log and the same handlers are detached. So a build with no unresolved references, plus a manual check of the send/receive log output, is enough.